When a user clicks Ignore (once) in the spell-check dialog, the as-you-type underline for that word should also go away. That word must not then be recorded twice in the dialog's ignore-once list, because otherwise a single undo would not bring the ignore back out again.

In this handler, when the dialog reports an ignore-once, the code looks up the text box's registered ISpellCheckableTextComponent. If it finds one, it appends the bad word to that component's entry in ignoreOnceBadWords. The coupler will now also forward the dialog's ignore to RapidSpellAsYouType.IgnoreOnce so the underline disappears. That call probably comes back into this handler with the same word, which would then be appended a second time. An undo removes only one entry, so the word would stay ignored.

I am adding a guard before recording: RapidSpellGUIPresenter.BadWordIsIgnored checks the existing list, which may be null, for the word. This relies on BadWord equality by word and offsets, regardless of reason, so the dialog's copy matches the agent's copy. The Hashtable lookup also needs the adapters' GetHashCode to hash the wrapped box so that equal adapters find one entry. The tests cover that a word ignored once matches only its own occurrence, including a duplicate-reason word.